In the bake routine, the third entry of bakeColors is named after stations, but it actually controls whether and in what colour the buttock lines are baked. The name and its comment should say buttocks, so readers and future edits don't mix up the layers.

The method unpacks bakeColors into local nullable colours. Index 2 is called stations_color. That local gates the block that loops over Buttocks, and the comment there reads "stations group + sections group". The same local later fills nLayers_Color[2]. So everything this value drives is buttock geometry, and the stations label is simply wrong. Someone adding real station handling could easily reuse or misread it.

The fix is to rename the local to buttocks_color everywhere it appears: the declaration, the HasValue gate, and the layer-colour assignment. I also correct the comment to "buttocks group + sections group". I'm not reordering bakeColors or changing the indices, because callers probably rely on the current positions. Behaviour stays the same, so there is nothing new for a test to cover. At most, a test could confirm that a colour at index 2 still turns on buttock output and lands in nLayers_Color[2]. Whether callers document index 2 as stations still needs a look.